Calling QueryRecord.Query does nothing: Children stays null afterwards, so callers that filter records by a WHERE clause get nothing back. Query should fill Children with the matching rows, with the given values bound as the clause's parameters, so filtered lookups actually work.

Query(strWhereClause, type, params int[] values) has an empty body. The header comment even says it fills nothing, and Children, which is documented as the list to iterate, is never assigned. The base class probably already offers a generic Select<T>(where, args) that runs a clause against the entity's table and maps the rows back onto properties by name. Reusing it is much simpler than building SQL or reading rows by hand in this class, so the body becomes a single assignment to Children. I'll also update the header comment and document that values become @p0, @p1 and so on, in order.

Each call replaces Children rather than appending to it. The clause text is passed through unchanged, and only the values are bound. Whether Select's argument handling accepts the int[] as intended still needs a look. A test should insert a few rows, call Query("IsActive = @p0", 0, 1), and check that only the matching Filter values come back, in table order, with IsActive read back as true.